The CAuxTransmit class has many static metadata getters whose declared type is byte, such as the Mute_Min, Mute_Default and Mute_Increment properties and the various precision-style and read-only-related properties. Others are declared uint. Each of them returns an integer literal wrapped in a redundant explicit cast like (byte)1 or (uint)0. The casts add noise and trigger redundant-cast warnings from the analyzer, which hides useful diagnostics. I want these getters to return plain constant literals while every property keeps its current type and value, so the class reads cleaner and builds without these warnings.

Right now every byte- or uint-typed static getter in CAuxTransmit returns a literal with an explicit cast in front of it. Examples are (byte)1, (byte)2 and (byte)0 in the Mute_* properties and in the byte getters that sit just before each *_ReadOnly property. The uint getters that follow each *_ReadOnly return (uint)0. Each cast tells the compiler what it already knows. An integer constant expression whose value fits the target type converts implicitly to byte. A non-negative int constant converts implicitly to uint.

The cause is simply that these properties were written with defensive casts. Analyzers flag them as redundant casts. Because the pattern repeats for Name, ID, ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax, ModelID and Gain, the warnings stack up. My fix is to return the bare literal and let the declared return type drive the conversion. Another option would be to turn each getter into an expression-bodied member or a const field. A const field would change the member's shape, and possibly how callers or reflection-based code see these members. So I keep them as get-only properties and touch only the return expressions.

The edge case that matters is range. The implicit constant conversion only applies when the literal fits the target type. The values here are 0, 1 and 2, well within byte and uint. I should check that no getter I touch returns a negative number or something over 255 into a byte, because that would stop compiling without the cast. I also need to be sure I only change getters declared as byte or uint. A getter declared as object with a cast would change its runtime type if I dropped the cast, and I'm not touching any of those. The string *_Description properties and the bool *_ReadOnly properties stay as they are.

Other generated or hand-written classes with the same property pattern probably carry the same casts. They should get the same cleanup for consistency, but I'll check each one rather than assume. Nothing about callers needs to change, because the types and values are identical.

A test should pin down that the values stay the same. Mute_Min and Mute_Default should still be 0, Mute_Increment and Mute_Precision should still be 1, and the various 2- and 0-valued getters should keep their values. A reflection check could confirm each property's PropertyType is still byte or uint. In practice a clean build with the redundant-cast warnings gone, plus the existing tests passing, is the main signal.